The helpers for the packed boolean vector's iterators are named backwards. Routines that work on the iterator layout (construction, difference, equality, increment, decrement) carry the "iter base" name. Routines that work on the base layout (construction, container start lookup, total bit offset) carry the "const iterator" name. Anyone reading or extending this code gets the class hierarchy wrong. I want each helper named for the type it actually operates on, with no change in behaviour, so the names match the structure the rest of the module relies on.

Two pointer types show up in these helpers, std.mp and std.ms. Both keep a word pointer at offset 4 and a bit offset at offset 8. The std.ms helpers also read a container pointer at offset 0 and get the underlying vector_uint from it. BoolConstIteratorTotalOffset uses that vector to work out an absolute bit position, and BoolConstIteratorBase uses it to find the first word of storage. That is base-class work: tracking which container an iterator belongs to. The std.mp helpers do iterator arithmetic instead. Difference is computed as word distance times 32 plus the difference of the bit offsets, and there are equality, inequality, pre-increment via bow, pre-decrement and decrement.

The clearest evidence of the mix-up is BoolIteratorDecrement. It casts its std.mo* to std.mp* and calls the std.mp decrement, so the mutable iterator is laid out on top of std.mp. In the usual vector<bool> hierarchy the mutable iterator derives from the const iterator, which derives from the iterator base. So std.mp is the const iterator and std.ms is the base, and the current names have them swapped. I am fixing that by swapping the name prefixes: every helper taking std.mp gets the const-iterator prefix, and every helper taking std.ms gets the iter-base prefix.

For the two std.ms helpers that have no counterpart, a plain prefix swap is not enough. BoolConstIteratorBase would become "iter base base", which says nothing. It returns the first storage word of the owning vector, so I am naming it for the container's beginning. BoolConstIteratorTotalOffset only needs its prefix changed. I am keeping the method bodies exactly as they are, because the goal is naming, not behaviour.

The Construct overloads need care. Today the copy constructor and the pointer-plus-container constructor exist under both prefixes, one set per struct type. After the swap, each name still has exactly two overloads, each taking a single struct type. C# picks overloads by parameter type, so a call site I forget to update will usually fail to compile rather than bind to the wrong function, because passing an std.mp* where only std.ms* is accepted is an error. The risk is a call site that already casts a pointer. That would still compile and silently run the other type's code, so I need to check explicit casts at call sites.

Besides BoolIteratorDecrement and BoolConstIteratorPreDecrement, which already call the renamed decrement helper, other callers in the module probably use these names too. Examples are the mutable iterator's forwarding wrappers, the begin and end construction paths, and anything that computes size from a difference. I need to search the whole module for every old name and update each one to match the pointer type it passes. Since nothing else in the project is changing, all references should be within this module.

Because behaviour should not change, the main check is that the module builds cleanly with no leftover references to the old names. Beyond that, existing tests of the boolean vector should still pass unchanged, covering iteration forward and backward across a word boundary, distance between iterators, equality, and size. The most useful targeted test checks that decrementing from bit offset zero moves to the previous word. It should also check that the difference between two iterators spanning several words equals the number of elements. Those are the paths most likely to break if a call site ends up bound to the wrong struct.